The paged topic-message endpoints, and the many list models across the project, accept a page index of 0 without correcting it. Only negative values are reset to 1, so a request for page 0 gets through even though pages start at 1. This can return wrong or empty results. Any page index below 1 should fall back to the first page, in every paged listing, the same way.

Today PageTopicMessage, PageTopicMessageWithReadFlag, PageTopicMessageWithMarkFlag, PageTopicMessageWithTagFlag and PageTopicMessageWithTalkFlag reset pageIndex to 1 only when it is below 0. The list model constructors (CommonIndexModel, TaskIndexModel, DataRecordIndexModel and the rest) use the same test, pageIndex < 0, next to the HasValue check. A value of 0 therefore slips through. Paging is one-based, since the default and the fallback are both 1. A zero index probably becomes a negative skip or an empty page further down, depending on how PageInfo and the queries use it. That still needs a look. The simplest fix that matches what the code already means is to change the bound to < 1 everywhere. Clamping inside PageInfo instead would miss the model constructors, which never touch it. Negative values still become 1, as before.

This pattern is repeated in many files, so I need to search the whole project for every `pageIndex < 0`, including the plugin controller's _PagedMetaList. Its comment talks only about missing or negative values, so it should also cover zero. I am not changing the pageSize checks. Their limits differ by model, for example WorkProjectTypeIndexModel allows up to 100, and they are outside this fix. Tests should check that page indexes 0 and -3 both become 1, that 1 and 2 stay as given, and that a missing index in the models still gives 1.